The WPF client (032) refers to VEAttributeType members that do not exist yet, such as AIStatistics, DataModelDiagramType, RESTART_CRAWLING and VEIsGraphicElement. As a result its code does not compile against the shared model. Those names should exist as distinct attribute values, without changing the numbers already assigned.

VEAttributeType is an explicitly numbered enum, and its last member today is variable_type = 31095. The WPF client refers to a dozen attribute names that have no counterpart here with that meaning. Examples are AIDocumention, AiDocumentationConfiguration, ASMABLE_KIND, Analyse, VeAttReferenceNodeToken and VeAttributeImpactDiagramOriginalItem. The enum-map TSV under tools/enum-map records these gaps. I could alias them onto existing members, but that would merge concepts the client treats as different. So I'll append them as new members numbered 31096 to 31107, in the order the map lists them. Existing values stay put, which matters if these numbers are persisted or serialized.

I'm keeping the client's spellings as they are, including AIDocumention, so its references resolve. I'll add a comment naming the TSV, matching the sibling enums that get the same treatment. A test should check that the new values are unique and do not collide with any existing member, and that variable_type stays at 31095. Switches over VEAttributeType, and any tables mapping attribute ids to storage, probably need a look to see whether they must handle the new members.